The x55Command class, which builds the configuration packets for the card reader, is full of misspelled names. The constants SetDate and GetDate actually mean set/get data, and there are typos like dataLengthCommadOnly, PacketLenght, MeddageNum, conectionCommand, chaksum, GetConnecitonCommand, GetConfiguraitonCommand and GetDisConnecitonCommand. These make the code hard to read and search, and they mislead anyone who takes "Date" literally. Please correct the spelling throughout the class and everywhere it is used, without changing any bytes sent to the reader.

x55Command holds the protocol opcodes as byte constants: StartConfiguration at 0x20, then 0x21 and 0x22 under the names SetDate and GetDate, ResetReader at 0x23 and EndConfiguration at 0x24. It also holds a handful of properties and four prebuilt command arrays that start with the sync prefix FF FF FF 22. The arrays for configuration and install mode both use 0x22 in the opcode slot, and these packets read data back from the reader. So "Date" is almost certainly a misspelling of "Data", and nothing in the class deals with dates. The other names have the same kind of typo: dataLengthCommadOnly, PacketLenght, MeddageNum, the private arrays conectionCommand and disConectionCommand, the local chaksum in getChecksum, and the public accessors GetConnecitonCommand, GetConfiguraitonCommand and GetDisConnecitonCommand.

I am doing a pure rename. The constant values, the array contents including their hardcoded trailing checksum bytes, and the summing loop in getChecksum all stay as they are. I thought about keeping the old public names as obsolete aliases so callers could move over gradually. This is one application, though, and the callers are in the same project, so aliases would just leave two spellings around. I'd rather fix every call site at once and let the compiler flag anything I miss. For the disconnect command I am using "Disconnection" with a lowercase c, not a literal fix of "DisConnection", because disconnection is one word. ConfigurationCommand and installModeCommand keep their names and only pick up the renamed GetData constant.

Other code has to follow. The form code calls GetConfiguraitonCommand in two places, GetConnecitonCommand in button1_Click, and GetDisConnecitonCommand twice in the serialport.Write call that runs before the port closes. All of those need the new names. PacketLength, MessageNum, dataLengthCommandOnly, SetData and GetData are public too, so I still need to search the rest of the project for uses of the old spellings, including any designer files or reflection-based binding that the compiler would not catch.

A test should pin down that the bytes do not change. GetConnectionCommand, GetConfigurationCommand and GetDisconnectionCommand should return exactly the same arrays as before. SetData and GetData should still equal 0x21 and 0x22. dataLengthCommandOnly should be 0x08 and dataLengthWithData 0x0c after construction. getChecksum should still return the low byte of the sum of every element except the last. If the build is clean and the device conversation looks the same, the rename is done.